In VehicleLight's double-material branch, the code that swaps the light's materials is harder to read than it needs to be. It uses the generic names `component` and `array` and fetches the MeshRenderer far from where it is used. Please tidy this so the on/off material swap reads clearly, with no change in behaviour.

When `doubleMat` is set, the method caches the MeshRenderer in a local called `component` before doing anything else. It then builds a two-slot material array called `array` and fills both slots with `matOn` or `matOff` depending on `on`. At the end it assigns that array to `component.materials`. The local renderer is only used at the final assignment, so holding it from the top of the block adds noise. The names don't say what the values are.

I'll rename the array to `materials` and drop the cached renderer, calling `GetComponent<MeshRenderer>()` right at the assignment. That call still happens once per branch, so the cost is unchanged. I could merge the two loops into one that picks `on ? matOn : matOff`, but that is a larger rewrite than a readability pass calls for, so the loops stay as they are. The `halo` and single-material branches are untouched. Nothing else depends on these locals. A check only needs to confirm that both material slots still end up as `matOn` when on and `matOff` when off.